When a caliper reading of exactly zero falls outside the tolerance limits, it is counted and logged but never shown as the minimum or maximum out-of-range value. The next bad reading overwrites the label instead. A zero reading should be recorded like any other, so the displayed extremes stay correct.

Right now, when a reading is below the lower limit, the code updates min_min and label8 only if min_min == 0 or the new value is smaller. The maximum branch does the same with MAX_MAX and label9. So 0 does double duty. It means "nothing recorded yet", but it is also a real value. After a 0mm reading sets MAX_MAX to 0, a later -0.5 still passes the MAX_MAX == 0 test and replaces it, even though it is smaller. The same happens in the minimum branch with a recorded 0.

I'll check the label instead. label8 and label9 probably read "0" until the first update, and after that they hold the value plus the unit, so "0" can only mean nothing has been recorded. Adding separate bool flags would also work, but the label already carries that state. I still need to confirm the labels start as "0" and are reset to "0" wherever min_min and MAX_MAX are reset. The tests should send 0mm first, in both a negative-limit and a positive-limit setup. They should then check that 0.000 mm stays in the right label and that the counters include it.